When a new page or post is created, the local date and time the caller supplies are converted to UTC before sending, but the time-zone offset is looked up for a different value than the one actually converted. That value keeps the seconds, fractions and DateTime kind of the inputs, so the offset can disagree with the time sent, for example giving no offset at all if a caller passes UTC-kind values. Both paths should use one consistent local time.

In both the new-page and new-post paths, the code reads "dateCreated" and "timeCreated" from the content dictionary. It asks System.TimeZone.CurrentTimeZone.GetUtcOffset for the offset of dateCreated.Date + timeCreated.TimeOfDay. It then builds a separate DateTime from the year, month, day, hour and minute, with seconds set to 0, and subtracts that offset. The two values can differ. The lookup value keeps seconds and fractions, and it inherits the Kind of dateCreated. The built value has Kind Unspecified, which the time-zone API treats as local. If dateCreated arrives with Kind Utc, the lookup probably returns a zero offset while the time being converted is still treated as local, and the timestamp ends up off by the whole offset.

My fix is to build the minute-precision local DateTime once, as localTime, then use that same value both for the offset lookup and for the subtraction. That makes the offset match exactly what gets converted. I could instead normalise the Kind of the inputs or move to TimeZoneInfo, but either would change behaviour more widely than this mismatch calls for. The page and post paths have identical code, so both need the same edit. Support.DateTimeToIso8601 still receives a UTC-adjusted value as before. The remaining blocks, starting with the page_status switch, are unaffected.

A test should give inputs whose Kind is Utc and Local, and times with nonzero seconds. It should check that the ISO timestamp equals the minute-truncated local time minus the local offset for that same instant. It should include dates on both sides of a daylight-saving change.